The indexer options expose the symbol context under the name `DefaultContext`. The name suggests a fallback that applies only when nothing more specific is known. In practice, this one value is attached to every node the indexer produces: triggers, procedures, annotations, events, variables, parameters, type definitions, request pages, page views, actions and controls. It also decides whether a procedure counts as implemented in a codeunit. The name misleads anyone reading or extending the indexer. It should describe what the value actually is: the context of the current indexing run. Indexing results must stay exactly the same.

Each search closure in the indexer reads `options.DefaultContext`, wraps it in `FSharpOption<SymbolContext>.Some`, and passes it as the context of the node it builds. This happens for the trigger node in the state machine, for procedure, annotation and event nodes, and the same pattern repeats across the variable, parameter, type-definition, page, action and control searches. Procedures use the value a second time. `implementedInCodeunit` is true only when the body accumulator `pbacc` is non-null and the context is a `SymbolContext.Object` whose qualified object type is `ObjectType.Codeunit`. Nothing ever falls back from this value to another one. "Default" is therefore the wrong word: the value is simply the context of the run, and I want the member to be called `Context`.

I'll do a straight rename rather than add a second property that forwards to the old one. An alias would leave two names for one value, and new code would keep picking up the misleading one. The rename has to reach the declaration on the options type and wherever the options are constructed; I still need to check those places. It also has to reach every indexer file that reads the member. Several of them sit in the same `ObjectSymbolIndexer` partial class, and one is in the `Vallavan.Index.Symbol` namespace. The compiler will catch any reader I miss, so a clean build is a good completeness check. Nothing about behaviour changes. Every node still receives `Some` of the same value, and the codeunit check keeps its exact conditions.

Since behaviour should be identical, tests should pin down the outputs rather than the name. Indexed nodes of each kind should carry the options' context as `Some`. A procedure with a body should be flagged as implemented only under an object context of type Codeunit. A procedure without a body, or one under any other context, should not be flagged. Existing index snapshots, if any exist, should come out unchanged.